Two receiver workflow event handlers have parameters with poor names. One uses the placeholder names param1 and param2, and the other has the typo "receiverWorflow". Give them clear, consistent names matching the usual sender/e convention, so the code reads cleanly and is easier to maintain.

Both handlers, receiverWorkflow_ReceiverDisconnect and receiverWorkflow_ReceiverFailed, take a ReceiverWorkflow plus event args. Their bodies post work to the main thread through IMainThreadInvoker.BeginInvokeOnMainThread. The disconnect handler names its parameters param1 and param2, which tells a reader nothing. The failed handler spells its first parameter "receiverWorflow", which is easy to mistype when referring to it and looks sloppy. I'll rename them to receiverWorkflow and e in both handlers, matching the event-args naming used elsewhere and giving the two methods the same shape.

This only renames parameters, so signatures, types and delegate compatibility stay the same. Event subscriptions bind by method, not by parameter name, so they are unaffected. The one thing to watch is inside the method bodies. Any reference to the old names has to follow, or the build breaks. I also need to make sure the new name receiverWorkflow doesn't shadow a field of the same name that the lambda actually meant to use. That needs a check. Behaviour doesn't change, so a successful build is the real test.